The STM32 device memory helper cannot store or load double values. Writing an unsupported type only prints "other" to the console and silently writes nothing. String fields are also handled badly. Every string is padded to 16 bytes whatever field length the caller gives, so a short field spills into its neighbours. Any space in the text is turned into a NUL, so "Tina Controller" comes back truncated. Doubles should round-trip, unsupported types should fail loudly, and strings should keep their spaces and stay within their declared length.

Today the generic Stm32 Read and Write branch on typeof(T). Single is handled by reinterpreting 32-bit patterns, but there is no double branch. In Write, anything unmatched falls into an else that only logs "other", so a caller never learns its value was dropped. I want doubles in both directions, and I want that final else to throw an exception saying the type is not supported.

For double, I compose the value from two 32-bit accesses instead of adding a new 8-byte path. I call Stm32<UInt32>.Read at memAddr and at memAddr + 4, treat the first as the low word, and rebuild the bits with Int64BitsToDouble. Write goes the other way: it takes DoubleToInt64Bits and writes the low word at memAddr and the high word at memAddr + 4 through Stm32<uint>.Write. This reuses whatever byte ordering the uint path already applies, so the double layout matches the device's existing word convention. Each uint write already includes its own delay, so I don't add another one.

The string write has two faults. PadRight(16) ignores the length field. The Replace(" ", "\0") pads with spaces and then also wipes out spaces that are part of the text. Padding with '\0' up to length and passing length as the byte count fixes both. I also add the WriteMemoryDelay sleep that the other writes already have. What happens when the text is longer than length still needs a look.

Tests should check that -1/3 round-trips exactly as a double and that a string with an embedded space reads back intact. A 4-byte string write must leave the byte just past the field untouched.